The match screen cannot be used as it stands. Its routines reach the shared game state (the human team, the random-number helper, the show-tactics option, the team to show, the point-award routines) through blocks that treat the main module as an object. This probably stops the form from compiling, and that blocks anything that needs to play a match, including automated tests that drive one from kick-off to result. The form should build and behave exactly as intended: same match simulation, same prizes, same point awards, same tactics handling. No gameplay rules should change.

Almost every routine in frmPlay wraps its body in `With MdlMain ... End With`. This covers the Continue handler, ShowPointsStat, the load handler, StartGame, Play, WinAttack, WinGoal, WinCenter, the message helpers and the routine that opens the points form. Inside those blocks some module members take a leading dot, such as .RndNum, .HumanTeam, .ShowAddForm, .AddCPUPoints, .NotShowTactic and .TeamToShow. Others from the same module are already used bare, such as TeamsArr, LoadBack and StartMatch. The code is inconsistent, and the With adds nothing.

The real problem is that MdlMain is a module. A With statement needs an expression, and a module name is a type, not a value. So these blocks are probably what stops the file from compiling. Module members are already in scope everywhere in the project, which is why the bare TeamsArr calls work. The simplest correct form is to drop every With MdlMain and its End With and strip the leading dot from the qualified members.

I could instead write MdlMain.RndNum, MdlMain.HumanTeam and so on in full. That would compile too, but it clashes with the many bare uses already in these same routines and makes the long tactics and result lines noisier. Going bare matches how the rest of the code already reads. I will leave indentation alone and not touch the logic, so the diff-free behaviour is easy to trust: the prize of Int(GoodsProp * 10) for a win, half that for a draw, 3 plus own goals for a win and 1 plus own goals for a draw, and the tactics thresholds at -5 and 5 with a gap of exactly 5 leaving tactics unchanged.

Edge cases are mostly about name binding. Once unqualified, a name like HumanTeam, RndNum, TeamToShow or NotShowTactic would bind to a member of frmPlay if the form declared one with the same name. I need to check that the form has no such members, or behaviour would change silently. Scope also shifts slightly. In the routine that opens the points form, `Dim NewFrm` now sits at method level rather than inside the With block. Nothing else in that routine uses the name, so that is harmless. In the load handler the frmTactics instance stays inside its If. The swallowing Try/Catch in the load handler stays as it is.

Other forms probably use the same `With MdlMain` pattern and need the same treatment before the project builds as a whole. The new points form already refers to TeamToShow, HumanTeam and AddPointsCount bare, which fits this approach.

Tests should drive a real match: press Start, fire 90 timer ticks, press Continue. After that they should check that exactly one side's Wins and the other's Loses go up, or neither on a draw. They should check that money rises by the amounts above, and that for the human team the points form opens with the right point count while CPU teams get their points directly. They should also check that with NotShowTactic false, loading the match opens the tactics form. Spending points on the points form with Enter should pin down that TeamToShow is set correctly from this file.